The border layout code for pivot-style tables is hard to read because it calls members with meaningless names. The header check that decides the starting column and `BaseIndex` is called `omu()`. The per-item "details hidden" test is `method_0()`, which only forwards to the flag it wraps. Readers have to look elsewhere to learn what each condition means. These call sites should use the descriptive names, and the redundant forwarding alias on the item flags should go away. Layout results must stay exactly the same: start column, `BaseIndex`, `EndY` and header labels.

In this layout routine, `start` is `originX + 1` unless one of three conditions pulls it back to `originX`: the layout variant is 0, `aitf.omu()` is false, or there is a single `Rows()` entry with Index -2 while `ohj` is set and the table is not dirty. Later, `BaseIndex` is `originX + Rows().Count() + 1` or `originX + Rows().Count()`. That choice depends on `omu()` together with the `Item()` kind checks. According to the comment, with originX 2 and 3 rows the result is 6 or 5. Two loops, one over cell values and one over column header labels, use `child.ajak.method_0()` to decide whether a label starting with a given prefix needs rewriting. On the flags class, `method_0()` does nothing but return `Enabled()`, which is flag 2. The alias adds nothing and hides what is being tested.

I will call `Enabled()` directly and delete the alias. For the header test, I will replace `omu()` with `IsHeaderShown()`. I will not wrap the old name in a local helper or add a comment at each use, because the condition should read correctly on its own. The two uses of `omu()` in this file must change together so the start-column and `BaseIndex` decisions keep agreeing. `IsHeaderShown()` has to return exactly what `omu()` returned. I still need to check its definition and any other callers of `omu()` in the project.

The same cleanup runs through other files. There, `method_0()` on the parsed item list becomes `GetItems()`, and the path segment and stream writer calls get readable names, as do some drawing context calls (`imethod_20` keeps its name). Each of those call sites needs the same one-for-one replacement. A test should pin that behaviour does not change. It should cover the start column for variant 0 and for a hidden header. It should cover `BaseIndex` for originX 2 with 3 rows in both branches, giving 6 and 5. It should also check that labels are rewritten only for items with the Enabled flag set.